The arrow-drawing helper's optional parameter is misspelled `realtiveValue`, both in its signature and in its XML doc comment. The misspelling shows up in IntelliSense and in generated docs. It also forces any caller who uses named arguments to copy the typo. The parameter should be spelled `relativeValue`, which matches the wording the drawing documentation already uses. Behaviour, defaults and parameter order should not change. Nearby misspellings in the same project deserve the same cleanup.

`DrawArrow` takes `length`, a misspelled `realtiveValue` (default 3f) and `radius` (default 6f). It first pulls the arrow tip back from `endPoint` by `radius`. It then places the two barb points `length` back along the shaft, pushed sideways by the shaft direction divided by that value, so a larger value gives a narrower head. The misspelling appears in the `<param>` tag, the signature, the explanatory comment and all four barb expressions (d1 to d4). I'll rename it everywhere in one pass, so the maths is untouched and the doc tag still matches the parameter. Otherwise the compiler warns about an unmatched `<param>`.

Renaming a parameter is binary compatible, but it does break source for any caller that passes `realtiveValue:` by name. I still need to search the solution for such named call sites. The `Draw` method's summary already says "relativeValue", so its internal call probably passes the value positionally, but I'll confirm. While I'm here I'm fixing the same class of typo elsewhere: `kownColorNames` and `knowColor` become `knownColorNames` and `knownColor` in the colour generator. I'm also shortening `System.Drawing.Image` to `Image` in `Draw`'s return type, which assumes `System.Drawing` is already imported there. None of this changes runtime output. A test should draw an arrow with fixed points, length and relative value, and check that the rendered pixels match what they were before. It should also compile a call that uses `relativeValue:` by name.